The SharePoint Online module notice is a separate dialog that copies the Office 365 module notice almost word for word. The copies can drift in size, behaviour or title. Both notices should share one dialog layout and differ only in their message text.

PSModuleInfo is a fixed dialog. It sets its title, a width of 480, a centred fixed border, a read-only multiline text box filled with hard-coded MSOnline/AzureAD install instructions, and an OK button as the accept button. SPOModuleInfo builds the same form by hand with its own SharePoint text, so any layout fix has to be made twice. I can't simply copy the text into a parameter on the existing public constructor, because callers probably use `new PSModuleInfo()` as it is. So I keep the parameterless constructor and chain it to a protected constructor that takes the message, which keeps the current text exactly. SPOModuleInfo then derives from PSModuleInfo and passes its own SharePoint text to the base.

One side effect needs a look. SPOModuleInfo's title now comes from the base, "PowerShell modules required", where it used to be "PowerShell module required". Its height also comes from the base rather than its own 200. SPOModuleInfo can drop its Windows Forms using directive. A test should check that each dialog's text box shows its own message, and that both have the OK accept button.